The client session, the loopback transport and the signalling-based guest code all refer to the host's peer id as a bare literal 0. The meaning is implicit, and the places that must agree are spread across files. Every place should name the host peer explicitly, so the convention reads clearly and stays consistent everywhere.

The client's receive loop skips any event whose `evt.Peer` is not 0. It builds `Host` as a `NetConnection` on peer 0 and calls `_transport.Disconnect(0)` both when the host sends a disconnect and when the client leaves on its own. The loopback transport hands clients Connected, Received and Disconnected events from peer 0, and `CloseAll` closes peer 0 for a non-host. The signalling guest looks up `Find(0)`. All of these depend on one unstated rule: the host is peer 0. If the loopback transport drifted, a client would quietly drop every event. I'm replacing each literal with `NetProtocol.HostPeer`. The signalling code will use an unqualified `HostPeer`, probably because it can reach the name directly, so I'm not adding a local constant in each file.

Behaviour must not change. `HostPeer` has to stay 0, because host-side code probably still hands out client peer numbers that must not collide with it, and that still needs a check. The existing loopback tests should pin this down: connect, receive, host-initiated disconnect and client leave should all still arrive on the host peer and pass the client's filter.